The select-table and quest screens, including the older select-table screen, refer to LobbyTableSubject notification codes by names the subject does not define, so they cannot be wired to it. Those names need to exist on the subject. Where a name means the same as an existing notification kind, it must carry that kind's value, so that both sides of the observer stay in step. Where nothing matches, it needs its own code that does not collide with any other code in the subject.

LobbyTableSubject defines its notification kinds as flat NotifyKind_ constants, and its Japanese comment says each one must be unique within the group. The screens that talk to it use other names. The older select-table screen uses Msg.changeProgressBar, Msg.setUnlockLevel and similar names. Other screens use EventType, ACTION and DOWNLOAD_TO_START_GAME. LobbyTableObs already points at Msg.vipLobbyShow and Msg.showSlotsCircleSelfLight, and the new select-table enum reaches them through it, so those two have to exist on the subject.

I will add nested classes that mirror the callers' naming. Each alias where the meaning matches points at the existing NotifyKind_ constant, for example changeProgressBar at NotifyKind_Progress and showBingoLobby at NotifyKind_BingoInfo. I will not copy the numbers, so renumbering a kind later cannot silently split the two. Nested classes also keep these names out of the flat NotifyKind_ list.

The truly new codes get fresh values from 4300: 4322 for DOWNLOAD_TO_START_GAME, 4323 for ACTION.TABLE_HTTP_CLOSE, and 4324 and 4325 for the two EventType entries. Those numbers still need checking against codes added elsewhere, such as the 4337+ range on LobbyTableObs. vipLobbyShow (1008), showSlotsCircleSelfLight (1014) and MESSAGE_1500/1502 are literals inside the existing NotifyKind range, so I need to confirm they do not reuse a kind that already means something else.

A test should pin three things. Every alias must equal its target NotifyKind_ value. The new codes must be pairwise distinct from all NotifyKind_ values. Dispatching, say, Msg.changeProgressBar must reach an observer that handles NotifyKind_Progress.